The web application needs to move from the old StructureMap release to StructureMap 4. Today it relies on the static ObjectFactory, the `StructureMap.Configuration.DSL.Registry` base class, and the old HTTP-scope cleanup call, and none of these exist in StructureMap 4. The application startup code has to build and run against the new library with the same container behavior. That means per-request objects are still released when a request ends, and MVC controllers still resolve through the shared container.

The application class leans on the old StructureMap API in three places. Application_EndRequest calls ObjectFactory.ReleaseAndDisposeAllHttpScopedObjects so HTTP-scoped objects don't outlive the request. CatchupSubscriptionIoc derives from StructureMap.Configuration.DSL.Registry and registers IMetaEventHelper as a singleton using a method group via Use(ChooseMetaEventHelper). InitializeContainer hands ObjectFactory.Container to SmDependencyResolver. StructureMap 4 drops ObjectFactory and moves Registry to the StructureMap namespace. Lambda-based Use also needs a description string. The shared resolver now keeps its process-wide container as a static ElviRaResolver.Container, so that is what MVC should get.

The fix maps each call to its StructureMap 4 equivalent without changing behavior. End-of-request cleanup goes through StructureMap.Web.HttpContextLifecycle.DisposeAndClearAll. This probably needs the StructureMap.Web package referenced, which I still need to confirm. The registry base becomes StructureMap.Registry, and the factory registration gets the "ChooseMetaEventHelper" description. The resolver is qualified as Controls.Menu.SmDependencyResolver, because another type with that name exists in ElviRa.Web and the name would be ambiguous. That deserves a look to be sure the intended one is picked. I'm adding the ElviRa.EntityStorage using along with the migration. Other registries, conventions and the shared Resolver move the same way. A test should confirm that IMetaEventHelper still resolves as a singleton and that HTTP-scoped objects are disposed at request end.